The WorldGen hook holders under On.HookEvents.Terraria do not build cleanly. The same event-args holder class and its nested OriginalMethodDelegate class are declared in several files. Some of those declarations lack the partial modifier, and several hook_ and orig_ delegates (ctor, Invoke, BeginInvoke, EndInvoke) are declared more than once for the same type. I want the holder classes for each event-args type to merge into a single type, with each delegate declared exactly once. Plugin code names these delegates when subscribing, so their names and signatures must not change.

Right now this file declares KillTile_ShouldDropSeedsEventArgs as partial. KillTile_GetTreeDropsEventArgs and its nested OriginalMethodDelegate are plain static classes. Other files declare sibling holders the same way, for example KillTile_GetTileDustAmountEventArgs, ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs and SeaOatWaterCheckEventArgs. Inside these classes sit delegate declarations such as hook_ctor, orig_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, for example in the KillTile_GetTreeDrops, KillTile_ShouldDropSeeds and KillTile_PlaySounds holders. The same kinds of declarations also appear in other files for other holders. Once two files contribute to one nested class, a non-partial declaration is a compile error. Two delegates with the same name in one merged type are also an error.

The fix has two parts. Every holder and every nested OriginalMethodDelegate class gets the partial modifier, so all the pieces merge into one type. Then each delegate keeps exactly one declaration. Here I drop the duplicated hook_ctor and orig_ctor declarations. In GetTreeDrops' OriginalMethodDelegate I also drop hook_Invoke, hook_BeginInvoke and hook_EndInvoke, and in PlaySounds I drop hook_BeginInvoke. The event accessors stay where they are, and so do the orig_ delegates that are not duplicated, such as GetTreeDrops' orig_BeginInvoke. The events refer to their delegate types by fully qualified names like global::On.HookEvents.Terraria.WorldGen.KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate.hook_ctor. Those names still have to resolve, so before deleting anything I need to confirm that each removed delegate has a surviving declaration elsewhere with an identical signature. The same goes for the EditorBrowsable attribute.

Other approaches are possible. I could rename one copy of each duplicate, or fold everything into a single non-partial class in one file. Renaming breaks plugins that name the delegates. Folding everything together means a large move across files for no gain. ShouldDropSeeds is already partial, so extending that pattern is the smallest consistent step. The same rule covers the other files: the GetTileDustAmount and ScoreRoom/SeaOat holders become partial, the KillWall_GetItemDrops duplicates go, and the stray KillTile_GetItemDropsEventArgs block holding only an orig_ctor is removed. Files not open here probably need the same treatment and still need a look.

The subtle case is name binding. The removed note on ShouldDropSeeds' nested hook_ctor explains it: the bare orig_ctor inside OriginalMethodDelegate binds to the nested declaration, which takes the delegate instance plus object and nint. It does not bind to the enclosing class's single-argument form. Partial parts merge before lookup, so a nested orig_ctor declared in another file still wins. If no nested orig_ctor survives anywhere, though, the bare name quietly falls through to the outer one. The result would be a hook_ctor with the wrong orig type, and it might even compile. I must make sure the nested orig_ctor exists exactly once for every OriginalMethodDelegate that keeps a hook_ctor.

Some of the doc comments go away with the delegates. Among them are the by-ref note on GetTreeDrops' hook_Invoke and the IAsyncResult note on hook_BeginInvoke. Where the surviving declaration lacks an equivalent comment, I should carry the useful text over so IntelliSense consumers do not lose it.

A test should compile the project and then use reflection on each holder. It should check that every expected nested delegate type exists once. It should check hook_ctor's first parameter type in each OriginalMethodDelegate, and that the nested orig_ctor's parameters are (self, object, nint). It should also check that GetTreeDrops' hook_Invoke keeps its ref parameters in order: dropIsWood, bonusWood, dropItem, secondaryItem. Finally, adding and removing a handler on each event should resolve its MethodBase without throwing.